The local variable named `loggingChannel` in `ReadyAsync` and in the shutdown path does not hold a logging channel. It holds the channel whose name is changed to show whether the bot is online or offline. The name misleads readers, and it should describe the channel's real role.

In `ReadyAsync` I look up channel 1282371700113276940 as an `ITextChannel`. If it is found, I rename it to "bot online✔". If it is missing, I fall back to looking up the guild. The shutdown path looks up the same channel through `_program._client` and renames it to "bot offline❌". Both places call the variable `loggingChannel`, but nothing is written to that channel. Logging goes through `Log`. The channel is only a status indicator, so the name suggests the wrong purpose to anyone working on this code.

I rename the local to `statusChannel` in both scopes and keep the null checks, the IDs and the rename strings as they are. A shared constant or helper for the channel ID would also be reasonable, but that is a bigger change than fixing the name. Both variables are locals, so nothing outside these methods depends on them. The behavior stays the same, so the only check needed is that the code still builds and the channel still gets renamed at startup and shutdown.